When a record is updated by someone other than its creator, the updater-permission check accepts any non-null lookup result, even an empty one. The update then skips the creator validation that should follow. An empty result should count as "no permission found" and the check should continue.

The code currently calls DTO.Config with an EmpId lookup on [Security].[Vw_UserLogin] for the UpdatedBy login id. If the result is non-null, it returns _validate straight away. It looks like DTO.Config returns an empty list rather than null when nothing matches. If so, the early return nearly always fires, and the spLoginValidity call through DTO.UserData for the creator is never reached. The fix is to return early only when the list is both non-null and has at least one entry. A null or empty result then falls through to the creator check. I considered changing DTO.Config to return null on no rows, but other callers may rely on getting a list back.

The same pattern appears across many model files, some written as "not null" and some as "null", so the Count check has to be written to match each form: "&& Count > 0" after a not-null test and "|| Count == 0" after a null test. Any files I have not looked at still need checking. A test should cover three cases: an updater with a matching row returns early, an updater with an empty result moves on to creator validation, and a null result behaves the same as an empty one.